The printer wrapper class in Alvovia.CnDraw no longer builds against the current common library. The property IDs, unit names, orientation values and product-flag names it refers to have been renamed there. The page and layer wrappers have the same problem. Printing also fails on non-Windows systems such as Mono with CUPS, because the print path makes DEVMODE calls that only exist on Windows. The project also carries two definitions of the printing-state event-args class. The wrapper should compile, keep its current behaviour and stored values, and print on both Windows and non-Windows runtimes.

Right now the wrapper reads and writes printer state through GetProperty and ChangeProperty, keyed by EmPropertyId members. These include Name, PaperSourceNo, BinName, Collate, ColorMode, Copies, Duplex, Orientation, FormName, PaperSize, PaperLength, PaperWidth, PrintQuality, PrintScale and YResolution. For conversions it uses EmUnit.EmUnitCoReportsX and EmUnit.EmUnitPrinter. For the page orientation it uses EmOrientation_Landscape and EmOrientation_Portrait. The common library now uses a naming scheme with an owner prefix, so none of these identifiers resolve. The page wrapper is moving to BaseName and Page-prefixed IDs, and the layer wrapper to BaseName and Layer-prefixed IDs. This class has to follow the same scheme so that everything builds together.

The mapping is mostly mechanical, but a few entries need care. The printer name becomes BaseName. This matters beyond the getter, because GetProperty deliberately skips CreatePrintDocument for the name ID. That avoids recursion while printDoc is still null, so the exemption check and its comment both have to name BaseName. The tray index becomes PrinterDefaultSource, the tray name becomes PrinterBinName, and the form name becomes PrinterPaperName. Everything else takes the Printer prefix. The CoReports unit probably maps to Mm10 and the printer's hundredths-of-an-inch unit to Inch100. I will still confirm both against the UnitConvert tables, because a wrong pick here silently changes every stored paper length and width. Landscape maps to Horizontal and portrait to Vertical. The product-flags comparison uses a member that was renamed in the common library, so it moves to the current name with no change in logic.

I am renaming identifiers rather than adding an alias layer or a translation shim between old and new IDs. The other wrappers are converging on the new names directly, and a shim would leave two vocabularies to keep in sync.

The second problem is the print routine. It unconditionally calls GetHdevmode and GetHdevnames and pushes the results into both DefaultPageSettings and PrinterSettings. These are Win32 calls that are not implemented under Mono, so printing throws before a page is produced. On those platforms DefaultPageSettings already follows PrinterSettings, so the copy is not needed. I will run the block only when Environment.OSVersion.Platform is Win32NT. Catching and ignoring the exception would also work, but it would hide real failures on Windows, and a platform check states the intent more clearly. The pointers stay at IntPtr.Zero otherwise, so the cleanup code that follows needs a look to make sure it tolerates zero handles.

The event-args class for printing-state changes is defined both at the end of this file and in PrintingEventArgs.cs, which is the copy that gets built. I will keep this copy in the source but exclude it from compilation with #if false and a short note, so the definition is not lost and no longer conflicts with the other one.

Tests should check that the paper-size setter still stores the same length and width for a known paper as before. They should check that ApplyForm writes the expected PrinterPaperName and orientation. Reading PrinterName must not trigger CreatePrintDocument. A print run on a non-Windows runtime should complete without reaching the DEVMODE calls. On Windows the DEVMODE copy should still happen, and the landscape flag should still map to Horizontal on the page.